The example game's inside room has nothing the player can pick up. It holds only the scene buttons and the door to the yard, so the pick-and-drop behaviour has nothing to exercise in a realistic scene. I want that room furnished with several draggable props, drop spots that accept only certain props, shelves and a table they can rest on, and boxes that hand out new items. Then tests can check grabbing, dropping, attaching at a spot's pivot, refusing an occupied spot, and scrolling the room while an item is held at the edge.

Today `Room` builds each room's limits, registers them with the screen, and adds a floor. That floor is a Freeze-layer object tagged Collider, centred at y -4.5, one unit tall, spanning the full room width. `Inside` calls it for 50 to 100 and adds two scene buttons plus a door to the yard at (90, -2). There are no props, holders or surfaces, so the inside room cannot show pick and drop. The builder helpers I now have make a prop (sprite, polygon, trigger box, PickController aimed at a target tag), a holder with a pivot child, a tagged surface and a sprite sequence. Those make it cheap to lay out a full room in a few lines.

The floor needs rethinking first. I want it to be a thicker band, probably so props dropped low in the room come to rest within it. I'll build it through the surface helper rather than `Build.Obj` plus `Build.Box`, keeping it on Freeze. The inside floor should also stop short of the room's right limit so a separate hall surface can take over from there with its own sort-order override. I'll add an optional right edge to `Room` that defaults to the room's right limit, using NaN as the "not given" value since 0 is a real coordinate. The other rooms keep calling `Room` with three arguments and get a full-width floor as before.

The layout goes in its own method to keep `Inside` readable. Surfaces come first: a table with its own sprite and TableCollider, a fridge shelf, and a wardrobe shelf. Then the holders. The shelf and the chair both attach and accept several objects, and the chair's pivot is raised 0.3 so an item sits on the seat. There is a wall for paintings, plus two plain interact boxes, a window and a vase spot. Those two go into a PlaceHoldersManager list, and the vase spot gets a "Pivot"-tagged child. The props are teddy, hat, painting, ball, vase and cookie lid, each tagged for the holders it may use. The teddy ignores the table collider and the fridge collider, and the hat starts tilted 20 degrees.

The cookie box and tissue box are spawners. Each needs a sprite-state array, a renderer and a prefab. The prefabs must not be live in the room, so I'll parent them under a "Prefabs" object marked as a prefab. One small static helper builds a tissue, both for the tissue prefab and for the loose tissue on the floor, so the two stay identical. Both boxes are pushed to z -1 to sit in front.

The tissue box occupies roughly x 90 to 91 and y -3 to -2. The door's current spot at (90, -2) sits on that box's edge, so a press there would be ambiguous. I'll move the door up to (91.5, 0.5). The existing door test has to press at the new point, and it should still see the Inside scene selected on press.

New tests should pin down the behaviour this room now enables. Dragging the ground should scroll the camera and the navigator within the limits, then glide and settle. A prop held at the view's edge should scroll the room while the prop stays inside the view. A ball dropped on the chair should reparent to it and sit at the pivot, at (85, -0.7) given the chair at -1. It should play the pickup and drop sounds, and dragging it away should raise OnWasDetached with the chair and clear its parent. A press on overlapping props should take the one with the higher sorting order and straighten its rotation. A holder in use should refuse a second prop unless it accepts several.